Two names in this trigger script are hard to read. The field `_tempo` doesn't say what time it holds, and the local `_player` uses field-style naming for a controller. Rename them so their purpose is clear, without changing how the impulse behaves.

Right now the trigger handler checks that the collider is on layer 9 and that `Time.time` is more than `_tempo + 2`. It then stores the current time in `_tempo`, gets the `CorgiController` from the collider, and pushes `Fisica` upward by `-Speed.y * Multiplicador`. The logic works. The trouble is that `_tempo` only means "time", while it really records when the last impulse happened. Also, `_player` has an underscore prefix like a field even though it is a local, and what it holds is a controller, not a player.

I'll rename the field to `_tempoUltimoImpulso` and the local to `controlador`. That keeps the Portuguese naming the file already uses. The field is private, so nothing else should reference it, but I'll probably do a quick search to confirm. Since it isn't public, serialized data and the inspector aren't affected. The condition, the 2-second cooldown, and the force formula stay exactly as they are. That means no new test is needed beyond checking that it still compiles and the impulse fires the same way.